In the resellers map activity, the field holding the small "filters active" indicator view is called `_filtersActivity`. That reads as if it were an Android activity or some activity state, but it is only the view that shows when filters are applied. The field should get a name that says what it is and that matches its layout ID, `filtersActive`. This is part of a wider cleanup of misleading local and field names across the Android screens. It should make the binding code easier to read, and no behaviour should change.

The activity looks up the view with `FindViewById(Resource.Id.filtersActive)` in two places, probably one for the phone layout and one for the tablet layout. Both store it in `_filtersActivity`. Later, in the binding setup, its visibility is bound to `vm.FiltersNavParameter.CurrentFilters.IsActive`. So the view is only a marker that lights up when the current filters are active. The name `_filtersActivity` suggests an Activity, or a view belonging to a filters activity, and that is misleading in a class that is itself an Activity.

I am renaming the field to `_filtersActive`, which matches the resource ID and the bound property `IsActive`. One option is something longer, like `_filtersActiveIndicator`. Following the resource ID keeps the convention used by the other fields here, such as `_filtersButton` for `filters` and `_mainBottomSheetHeader` for `mainBottomSheetHeader`. It also matches the other renames in this cleanup. In the countries fragments, `searchInputLayout` was really a `TextInputEditText`. In the scan screen, `scannerInfo` was really the estimation text. In the filters fragment, `importButton` was really the country button.

The field is private, so every use is in this class: the declaration, the two lookups and the visibility binding. All four must change together or the build fails. That makes the compiler the main check. The type (`View`), the resource ID and the binding target all stay as they are. No new test is needed. A quick manual check is worth doing: applying and clearing filters should still show and hide the indicator on both phone and tablet layouts.